The specification tables are placed wrongly in some setups. When the OM specification is turned off, the tables that follow start from y = 0 instead of from the insertion point, so in CAD they jump away from where the user asked them to go. In DXF export the tables are meant to begin at the origin, yet the insertion point still gets computed there and can leak into positions. Separately, the paint-area sub-headers ("эле-/мента") switch to line-by-line drawing at a different font height than the other headers, which makes the header look inconsistent. All tables should line up from the correct start in both outputs, and the headers should break at one common font height.

Right now insPointX and insPointY are always set from the settings divided by Scale. Only cur_x and cur_y are kept at 0 for DxfWriter. So anything later that reads insPointX or insPointY still gets the CAD offset in a DXF file, even though the comment says DXF tables begin at the origin. I'll move the two assignments inside the same non-DxfWriter branch that sets cur_x and cur_y. Then, for DxfWriter, the insertion point keeps its default of 0 along with the cursor. That is simpler than checking the writer type again at each later use. I still need to check the remaining uses of insPointX and insPointY to confirm that 0 is what they should see for DXF.

The placement bug is in the per-drawing loop. yAfterOM and yAfterReqProd start at 0, and the existing comment even admits that with OM off, yAfterOM "stays 0 instead of -insPointY". I'll start both at cur_y, so a disabled table leaves the next one anchored where the previous output really ended. When OM is on, I'll also set yAfterReqProd to cur_y right after CreateSpecificationOM, before yAfterOM becomes cur_y + 8. That way the bolt list probably lines up after OM when the two tables in between are off. I should read how yAfterReqProd is used further down to make sure any spacing it gets there is right.

For the paint sub-headers, the check is fh_column > 2.8. I'll raise it to 3.2, which is probably the threshold the neighbouring headers use; I'll verify that before settling on it. Tests should cover three cases. First, with OM off in CAD mode, the next table starts at -insPointY. Second, DXF output ignores a non-zero insertion point. Third, paint sub-headers at a font height between 2.8 and 3.2 are no longer drawn line by line.